The log-upload routine in the uninstaller view model uses misleading local names. The variable that holds the stored user id is called `fileName`, the Qiniu token request is called `qnt`, and the form uploader is called `um`. Anyone reading or changing the zip-naming or upload logic has to work out what each one means, and `fileName` in particular suggests the wrong thing sitting next to `zip_name`. Please give these locals names that say what they hold. Behaviour must not change: same zip naming, same upload call, same resulting URL.

The routine reads `op_user_user_id` from `OPNetGlobalSetting.MK` into a string that falls back to empty when null. It builds `zip_name` as that id, a dash, the timestamp and ".zip". It fires a `NetGetQiNiuToken` request and, when `OPRes?.Code == 1`, zips the local log path and streams the zip through a `FormUploader`. On a 200 response it joins the token's `Domain` with the returned key to get `user_file_url`. The logic is fine. The trouble is the names. `fileName` holds a user id, not a file name, and it sits right next to `zip_name` and `src_file`, which really are file names. `qnt` and `um` are abbreviations nobody can read.

I'm renaming `fileName` to `userId`, `qnt` to `tokenRequest`, and `um` to `uploader`, and that is the only change. I'm keeping `zip_name`, `src_file`, `hr` and `user_file_url` as they are. `user_file_url` is assigned rather than declared in this block, so it probably lives outside it and is read elsewhere, and renaming it would reach past this routine. I'm also not touching the odd `tokenRequest?.Fire()` null-conditional on an object that was just constructed. Changing that would be a behavioural edit, and this should stay a pure rename.

Every use has to move together. The `out` argument of `TryGetString`, the null check, the fallback assignment and the concatenation into `zip_name` all use the user id. The `Fire` call, the `OPRes` check, and the `QiNiuToken.Token` and `QiNiuToken.Domain` reads all use the token request. If I miss one, the build fails, so the compiler catches it. For a check, one test should confirm that a stored id of "123" still gives a name of the form "123-yyyyMMddHHmmss.zip" and that a missing id gives one starting with "-". A second test should confirm that a 200 upload still sets `user_file_url` to the domain followed by the key.